The single-player route from the garage to a race cannot be driven in the test host. Clicking through mode, track and difficulty fails because the menu screens, the loading bar, the shutter and the lists of modes, tracks and difficulties they read do not exist there. A test should be able to pick Time Trial, the desert track and Medium difficulty, see those choices saved to player prefs, and watch the track load behind the shutter, with the loading screen closing afterwards. Without that, this part of the game has no coverage.

The static Prefabs class registers what the headless host can instantiate: message boxes such as EnterPassword and WrongPassword, the privacy policy, the settings screen and some notices. Nothing on the single-player path is registered. There is no single_player_gui, no select_mode_gui, select_track_gui or select_difficulty_gui, no loading bar and no shutter. ModeListData, TrackListData and DifficultyListData all fetch their contents through Resources.Load under their own names, so with no asset behind those names, anything that reads them gets nothing back.

The cause is plain from the button code. ModeButton's Start reads ModeListData.GetDataAt(index), then finds its grid through GetComponent<UIDragCamera>().draggableCamera.GetComponent<UIGridSelected>(). Its second click calls GuiManager.PushGui("select_track_gui", "single_player_gui"). So each screen needs three things: the list asset, a camera that carries both UIDraggableCamera and UIGridSelected, and items that carry a UIDragCamera pointing at that camera. I register the three lists with EngineLoop.RegisterAsset. Each is built with ScriptableObject.CreateInstance. The track list has one track, the free-roam level, shown as "Desert Drift" with an icon named after the level and a limit of 8 players. The mode list has "Free Mode" with logic "free" and "Time Trial" with logic "time". The difficulty list has Easy, Medium and Hard, where the name doubles as the shown name.

I could build three screens by hand with hard-coded item names. I prefer one Picker helper that takes the entry names and a callback that attaches the right button component with its index. This keeps the three screens identical in layout, and it builds them from the registered data at instantiation time, so they cannot drift from the lists. Items are named after each entry's name, not its readableName, so a test can click "select_mode_gui/Time Trial" or "select_track_gui/" plus the level name. They go through the existing Button helper with no function name, because the button components handle OnClick themselves. single_player_gui is only an empty parent for the pushed screens.

Loading also needs prefabs. The progress bar carries ProgressLoadingLevel and a "Tip" label reading "Loading...". The shutter is a root with a "Shutter" child that carries ShutterClass. I register them as "prefs/progressBarMeshed" and "prefs/UI Root (2D) (Shutter2)". I still need to check that these are the exact paths the loading code asks for. As for edge cases, an index past the end of a list gets null from GetDataAt, and ModeButton then hides itself rather than throwing. Because the screens read the lists lazily inside the prefab factories, registration order does not matter.

TrackButton and DifficultyButton presumably mirror ModeButton's two-click pattern and the prefs they write. The difficulty step has to raise the shutter and start the level load, and I should confirm that against those classes as they are written.

The test should pin down the following. SinglePlayer sets gameType and shows single_player_gui. A first click on a mode only selects it, and the track screen appears only after the second click. The choices land in gameMode, gameLogicType ("time"), gameTrack and gameDifficulty. The difficulty screen is gone and a ShutterClass exists. The levels passed through are Garage, EmptyScene, then the track. The game mode becomes TimetrialMode. After a second, the shutter is destroyed and the progress bar is inactive. A second test should check that loadPrevLevel goes back one level and leaves a single entry in levelList.